In the automation console's schedule editor, the code that fills the start-time list and the code that loads a schedule record into the form use local variables with a generic "a" prefix (such as a start time, a minute count, display text and an interval). That prefix doesn't say what type each value is, which is inconsistent with the type-prefix naming the team expects and makes these routines harder to scan. Please bring these locals in line with that convention. Nothing the user sees or the form does should change.

There are two spots. The routine that fills the start-time list takes today's date at midnight and loops over 24 hours. For each hour it builds an entry whose id is the minutes since midnight and whose text is the culture's short time in lower case. Midnight and noon are wrapped in the Resources.Time_Midnight and Resources.Time_Noon format strings. The Data setter reads a record. It sets the start selection to the start attribute divided by 60, picks the job and interval, enables m_winMaxThreads only when the interval converts to 0, and clamps maxthreads to 1..100. All the locals in these spots use an "a" prefix: aStart, aMin, aText and aInterval. That prefix says nothing about type. The fields here already use a prefix (m_win), so a type prefix on locals probably matches the wider convention. Other methods in the file still need a look to confirm it.

The fix is a pure rename. The DateTime becomes objStart, the integers become iMin and iStart, and the strings become strText and strInterval. I'm choosing plain renaming over restructuring. For example, I could pull the hour-list building into a helper or inline the interval lookup, but that would mix a behavioural review into what should be a naming cleanup. The names also need to match the existing code style, not a new scheme. Note that aStart appears in both methods with different types, DateTime in one and int in the other. Under the type-prefixed scheme they get different prefixes, which removes some ambiguity when reading.

The edge cases are about making sure nothing slips. Every use of each old name inside its method has to be updated. These are the AddHours call, the String.Format calls for midnight and noon, the Choice constructor, the SelectedIndex division, and both the SelectItem and ToInt uses of the interval. These are locals, so nothing outside these methods refers to them. The compiler will catch any leftover reference. I'm not changing any logic, comment meaning or resource key, and the comments already describe values rather than variable names, so they stay as they are.

The existing behaviour is what a test should pin down. The list should have 24 entries with ids from "0" to "1380" in steps of 60, and the midnight and noon entries should be formatted through their resources. A start of 540 should select index 9. An interval of 0 should enable the thread control and a nonzero one should disable it. A maxthreads of 0 should show 1, and 250 should show 100.